When a ball passes through a horizontal beam item, the blocks in that row should each lose power equal to the ball's power, once per pass. Today the beam item doesn't reliably apply this damage. The beam is a core item type, so it needs to work and needs test coverage.

The test method already drives a game session (Restart, InGame) and checks field item holders. I want it to also cover the horizontal beam item (kind 1, which the test comment maps to g_FieldItem.BEAM_X). The setup is two blocks of power 9 at columns 0 and 6 on row 3, and a beam holder created above the ball with CreateNewHolder(1, 3, 3). Then a straight-up shot with Shoot(360, 900) and a wait until the holder's used flag flips. The beam logic probably lives in another file, where a pass needs to mark the holder used and subtract the ball's power from every active block whose mapY matches the item's row.

The edge case is repeat hits. A ball overlapping the item across several frames must count as one pass, not many. So the test asserts that both blocks on row 3 end at exactly 8. That catches damage applied more than once and damage applied to only one block. I read the holder back with itemCont.Last() instead of tracking an index, because the holder is the most recently created one.